The two switched-off copies of Go_To_Event and Interest_Event, which repeat RequestsAsync.Event and are kept out of the build, sit inside the wrong nested class near the end of this file. Anyone reading that class sees event methods that do not belong to it. Anyone turning the copies back on would get them in the wrong place. I want each disabled copy kept under the class it actually repeats, each labelled for the one method it covers. The build output must not change, and these copies must stay out of it.

This file holds several nested request classes. Near the bottom of the later one there are two blocks wrapped in #if LEFT_OUT_REPEAT. One is Go_To_Event and the other is Interest_Event. Each has a comment saying it repeats RequestsAsync.Event and that the live version is built from Requests/Event.cs. Both methods check Client.WebsiteUrl and post the event ID in form content. The first posts to URLS.API_Go_To_Event and the second to URLS.API_Interest_Event. They parse the reply as GoToEvent or InterestedEvent, return 200 on success and 400 with an ErrorObject otherwise, and return 404 with the exception message on failure. None of this compiles today unless LEFT_OUT_REPEAT is defined.

The problem is placement, not behaviour. The blocks live in a class that does not correspond to RequestsAsync.Event. The earlier class, whose methods end just before the region closes, is probably the Event one, because it already ends with a method that uses the same 14035 error-prefix pattern. While the symbol is undefined, nobody notices the mismatch. If someone defines it to compare the copies with the live ones, the methods appear as members of the wrong type. That is misleading, and it could even compile without complaint where it should have clashed.

My plan is to move both blocks unchanged to the end of the earlier class. Each keeps its own #if and #endif and its own one-line comment naming the single method it repeats. I considered deleting them outright, since Requests/Event.cs carries the built versions. But the project keeps these references on purpose, with an explanatory comment, and the same convention is used elsewhere. So relocating fits better than removing. I also considered leaving them and just fixing the comment wording, but that would keep the class mismatch, which is the actual issue.

The same tidying applies in the Global requests file. There, one disabled block wraps both Get_User_Suggestions and Get_Community under a single comment. I'll split it into two guarded blocks, each with a comment naming one method, so every block maps to exactly one method. This matches the one-method-per-block shape I'm giving the event copies.

There are a few edge cases. Because the blocks stay behind LEFT_OUT_REPEAT, the compiled output should be identical, but it still needs a look whether any build configuration defines that symbol. If one does, moving the methods into the Event class could collide with the definitions in Requests/Event.cs if that class is partial there. Before, they may have landed quietly in another type. The method bodies, attributes and doc comments must move byte-for-byte so nothing changes if the copies are ever enabled. After the move, the later class ends with an empty line or two before its closing brace. That is harmless, but I'll keep whitespace tidy.

For verification, the important thing is that a normal build produces the same public surface as before. There should still be exactly one Go_To_Event and one Interest_Event on RequestsAsync.Event, coming from Requests/Event.cs, with no new members on either nested class here. A reflection-based check on the compiled assembly, listing the members of these nested types, would pin that down. A grep for LEFT_OUT_REPEAT in the project's defined constants would confirm the blocks remain inert.